A department attendance calculation (ProcBrch) starts even when the database's lock flag says another calculation is already running. It can then clobber that run. When the calculated shift results cannot be written, the failure is silently lost, and the caller believes the run succeeded. Both cases should fail visibly. A locked database should refuse to start the run and leave the lock and results untouched. A storage failure should reach the caller as an error message.

ProcBrch currently opens the DAO and calls `_versionDao.Get_LockStatus()` just before launching the BackgroundWorker, but it throws the result away. A second caller therefore starts regardless. It also resets the shared `results` list before any check, so it can disturb a run in progress. The worker calls `Save2DB()` both inside the loop and at the end without looking at its return value, so a failed insert just disappears. I'll check the lock status right after `GetDao()` and return -1 if it is non-zero, and only then reset `results`. For storage, I'll throw from the worker when `Save2DB()` returns -1. The BackgroundWorker's completion handler then sees `e.Error`, and I'll forward its message through the caller's progress callback as `{ count, null, null, message }`. To do that I'll keep the callback in a static field. Throwing seems cleaner than threading a status flag through the loop. Making `progressDic` a ConcurrentDictionary guards the shared map across the worker and callers. The command-line runner should collect that failure and exit non-zero. Its start-failure text should also mention the lock.

The tests should pin several things. With `lock_status = 1`, the return value is -1, the flag stays 1, and shift_result stays empty. With a trigger aborting inserts into shift_result, the call still returns 0, but once the run has finished the callback has received a message.